Minimum-charge pricing on this billing object gives wrong portion counts. The "at least" portion value divides the minimum amount by the portion length in minutes instead of by the sell price, so it disagrees with the minutes-based figure. The overtime portion calculation also mishandles free minutes compared with getCopies, and a null free-minutes value behaves oddly. Portion counts should be consistent and correct.

Today, when AtLeastAmount is set, the formatted minimum portion count is AtLeastAmount divided by MinutesForSalePrice. That is a money-over-minutes figure, not a count of portions, so it does not match AtLeastMinutesFormated. Dividing by SellPrice gives the number of sold portions the minimum amount buys. That matches the final return in the overtime path, which already uses AtLeastAmount.Value / SellPrice.Value. I keep the existing "?? 1" fallback for a null SellPrice.

In the overtime branch, extraCopies is zeroed whenever MinutesForFree exceeds one portion length. That waives any amount of overtime, which is not how getCopies treats free time. Instead I zero it only when the overage, formatedTotalTime minus AtLeastMinutes with null treated as zero, is at most MinutesForFree. The ">=" boundary means an overage exactly equal to the free minutes is free. In the remainder test, extraMinute > MinutesForFree with a null MinutesForFree is lifted to false, so a partial portion is silently dropped. Coalescing to zero makes any remainder add one portion. I still need to confirm getCopies actually behaves this way. Tests should cover null and zero free minutes with a remainder, an overage equal to and one minute over the free minutes, a free window larger than a portion but smaller than the overage, and the minimum portion value against SellPrice.